The city map ignores the student's saved game. When it opens, it does not ask the server for the student's progress. It shows nothing of their bricks, population, city level, buildings or mini-game stars. When a student comes back from a mini-game, the stars for the phase they played, the bricks they won and their grade never reach the city. Nothing is sent back to be saved either, so all progress is lost between sessions. The map should load the student's saved progress, fold in the result of the game just played, and save it again. A student with no saved game, or with an invalid one, should start from the normal starting progress.

Right now `Start` in `CityController` is empty. The map never waits for the API, never builds `StateProgress.actualProgression` from the stored `logUnity`, and never looks at what `StageValues` and `ScenesController` hold after a mini-game. `GetData` also never picks up the city level. The building-upgrade path rewrites `cadenaDatosEfidicios` but leaves `nivelCiudad` stale. Because of this, the progression model needs a `nivelCiudad` field and a real export and import, and I'm building on those here.

I'll turn `Start` into a coroutine so it can `yield return ApiController.Instance.GetData()` before touching anything. Loading the scene and then patching it when the response arrives would be the other option, but that means drawing the city twice and racing against user input. Once the data is in, I import the progression from `ApiController.dataApi.activityResult?.logUnity`. The null-conditional operator matters, because a new student has no activity result. A missing or invalid log gives the starting progress. Then I run the existing `InitLists` and `GetData`, apply the last game's result, and finally call `LoadData`. The order is deliberate. `miniGamesStates` has to be filled from the progression before I can update a phase in it, and `LoadData` has to see the updated values so the HUD and mini-games show them.

Applying the result goes in its own method that returns whether a game was actually played. If none of `played_Futbol`, `played_Cocina` or `played_Hacking` is set, it returns false and nothing is uploaded. Otherwise I find the mini-game whose three flags match and where `played_lvl - initLvl` falls within `0` to `fases.Count - 1`. Checking that range stops a level that belongs to a different mini-game of the same type from writing out of bounds. For the stars, I keep the maximum of the old value and `estrellasObtenidas`, so replaying a phase badly never lowers it. I then write `miniGamesStates[0..10]` back to `futbol`, `cocina0..5` and `hacking0..3`. That order must match the games array the progression exports. I also add `ladrillosConseguidos`, set the grade with `ApiController.SetNota(3, …)`, and call `StageValues.RestartValues()` so the same result isn't applied again when the map reloads. If a game was played, I call `PutData(true)` at the end.

I also set `nivelCiudad` from the progression in `GetData` and after each building update, so the city-level display stays in sync.

Tests should boot against a stub server and check four things:
- A student with saved data sees their bricks, population, star totals, city level, building state and per-phase stars.
- A new student sees the starting matrix with zero stars.
- Progress saved with `PutData` is there after the game restarts.
- An exported log passes `ValidateLogUnity` and is read correctly by `GetLevelCity` and the star getters, and importing it returns the same values. A log that fails validation should give the starting progress.